The first-turn card draw keeps the drawn card values in fields named as if they were indexes (firstSelectIndex1/2). They sit right next to the real index fields, so the turn-order comparison is easy to misread and easy to break. The fields should be named for what they hold, with behaviour left unchanged.

The class keeps selectedIndex1 and selectedIndex2 for card positions. Two more fields, firstSelectIndex1 and firstSelectIndex2, hold usedValues[_idx] and usedValues[nRemain], which are the face values of the player's card and the randomly picked remaining card. The check that decides the first turn compares these two fields with a greater-than and sets PlayManager.Instance.IsUserTurn to true when the player's value is higher. Because the names say "Index", a reader could think the code compares positions and "fix" it to use selectedIndex instead, which would give a wrong turn order.

I'll rename the two fields to selectedValue1 and selectedValue2 and update their assignments and the comparison. The logic stays the same. I'll keep the existing comment that ties are impossible because the draws are unique. The fields are private, so nothing outside this class should use them, but I'll still search for other references. A test should confirm that the higher drawn value still decides IsUserTurn in both directions.